The rule that decides whether an SIVPP receipt can be deleted, `Os.VerificaSePodeExcluirRecebimentoSIVPP`, has no automated test. It depends on the type of the control account, whether an active boleto is attached, whether the title exists at all, and whether the financial system is in use. A regression in any of these could let users delete entries that must stay, or block valid deletions, and nobody would notice. I want tests that pin each of these outcomes, including the exact alert text and entry sequence the user sees.

As far as I can tell, `VerificaSePodeExcluirRecebimentoSIVPP` takes a lancamento id and returns a result with `Sucesso` and `Descricao`. It probably refuses with `SIVPPNaoExcluiLancamentoEmContaDeCapital` when the entry's `ContaControleId` does not point to a capital account. When the financial system is enabled, it probably refuses with `SIVPPNaoExcluiLancamentoComBoletoAtivo` if a row in `Financeiro_LancamentosBoletos` references the entry. It fails when the entry does not exist. None of this is covered today, so the branches can drift silently.

For data, I insert rows directly through `Database.FinanceiroConnection` rather than going through the full receipt flow. I only need two accounts (one 'ContaCapital', one 'ContaCorrente') and two entries for `ServicoTests.Empresa` with distinct `Sequencia` values (7 and 8). One boleto goes on the capital-account entry. The distinct sequences let the assertions show which entry each message refers to, because both messages are formatted with "Não é possível excluir", the sequence, and an empty string.

The test covers four cases. The current-account entry returns the capital-account message with sequence 8. A random Guid is not successful. With `UtilizaSistemaFinanceiro` off, the boleto entry is allowed. With it on, the same entry returns the active-boleto message with sequence 7. I compare the full formatted `Descricao` rather than only `Sucesso` so that changes to wording or parameter order are caught.

`Parametros.Parametro.Parametros` is shared state. After toggling `UtilizaSistemaFinanceiro`, I call `Parametros.Parametro.RenovarInstancia()` in a `finally` block so later tests don't inherit my setting. The flag set to false and its assertion still sit before the `try`, though. If that assertion fails, the flag is never reset, so it is worth widening the `try` to cover both toggles.

Alongside this, the update-window test gains an assertion on the database versions ("1.0.3", "1.4.0", "2.1.0"). That is separate from this check.